The maintenance clean-up runs off the UI thread but reads the video player window directly and refreshes the audio health check directly. That cross-thread access can fail and cut the clean-up short. Cleaning must still skip the playback cache when a player is open. The health status must still update afterwards.

The clean-up routine runs on a worker thread. It calls Thread.Sleep and wraps its steps in a try/catch. Inside that routine, step 6 decides whether to protect the video cache by reading `_activeVideoPlayer.IsLoaded`. That is a property of a WPF window, so reading it from this thread can throw a cross-thread exception. If it does, the catch probably swallows the error, and the cache flush and the browser flush after it never run. The call to `RefreshAudioHealthCheck()` after the 4-second sleep has the same problem, because it probably updates UI elements from the worker thread.

My fix is to read whether a kiosk video player is active once, on the UI thread, before the background work starts, and pass that plain bool to `FlushVideoPlaybackCacheSafeguarded`. Another option is a `Dispatcher.Invoke` inside the loop, but that would block the worker for no benefit. I will post the health check to the UI thread with `Dispatcher.BeginInvoke` and call it with its argument set to false. Its signature has to accept that argument, and I need to check that existing callers still behave the same.

A test should cover two cases. With a loaded player, the cache must be protected and the routine must not throw. With no player, the cache must be flushed. In both cases the health check must run on the dispatcher.